The test scene for the main stage is missing pieces the real game relies on. It has no walls at the map's edge, so shots fly on forever and skills have nothing to measure their reach against. The loading image lacks the fade that the boss cinematics drive, and the pause popup is not linked to the main scene controller. Stage tests need all three to behave like the shipped game.

The main-stage setup builds a camera, a canvas, and an "imgLoading" image that is simply deactivated. It wires the ClearMsgPopup and FailMsgPopup to `main`, but not the PausePopup. Gameplay code probably looks for objects tagged "Wall" so that shots stop and skills can measure distance, and the boss cinematics fade through a UIColorAction on the loading image. Without these, a test that reaches the boss cinematic, or presses pause and leaves, probably hits a null reference or never sees projectiles stop. I should check how PausePopup uses `main` and how the cinematics find the fade.

I'll add a small builder that places four solid walls, each named and tagged "Wall", just outside the area the player is kept in, which is 18.5 by 10.5 on each side of the centre. The side walls go at x ±19.5 and are 2 by 24. The top and bottom walls go at y ±11.5 and are 41 by 2, so the corners overlap and leave no gap. I'll use the existing `Tagged` helper rather than hand-building each wall, and call the builder right after the camera. The loading image keeps starting inactive, but it gets the UIColorAction component first. This matches how the real scene carries the fade. The pause popup gets `main` the same way the other two popups do. A test should check that shots stop at a wall, that the boss cinematic fade runs without error, and that the pause popup can reach the scene controller.